The popup code is full of bare literals whose meaning is not obvious. Settings labels are dimmed with a hard-coded 0.5 alpha and highlighted with 1. The story popup waits a bare 0.5 seconds. The hint count is read with item index 0. Solution purchases pass a bare 1 as the shop type when asking for confirmation. Readers have to guess what these numbers stand for, and changing one means hunting down every copy. The values should have names that explain them and live in one shared place. On-screen behaviour must stay exactly the same.

Right now the settings toggle in this file sets SettingStrings_2[3] and [7] to either new Color(1, 1, 1, 0.5f) or new Color(1, 1, 1, 1f), so the active choice shows at full alpha and the other at half. The story popup coroutine yields new WaitForSeconds(0.5f) before switching on num. The shop setup fills info.HintEA from Data.pData.GetItemCount(0). Both solution-purchase branches, sale price and normal price, call BuyQuestionPopup with a literal 1 as the first argument. None of this is wrong. The trouble is that 0, 1 and 0.5 carry meaning only the original author knew.

I'll use named values throughout: Global.Alpha_Half and Global.Alpha_Full for the two label alphas, Global.Popup_WaitTime for the delay, and Global.ITEM_HINT for the hint item index. For the shop type I'll use (int)SHOP_TYPE_KIND.SOLUTION. BuyQuestionPopup takes an int, and an enum describes a kind better than a loose constant, so the cast keeps the signature as it is. I could change the parameter to the enum type, but that would touch every caller and the popup's internal switch, which is more than this cleanup needs.

The main risk is a silent change in value, so the new names must hold exactly what they replace. Alpha_Half has to be 0.5f and Alpha_Full 1f. Popup_WaitTime has to be 0.5f, and I should check that nothing else already uses that name with a different meaning. ITEM_HINT must be 0. SHOP_TYPE_KIND.SOLUTION must have the underlying value 1, so I need to check the enum's order and any explicit values. If some other popup delay or item index also happens to be 0.5 or 0 but means something else, it should stay separate rather than be folded into these names.

The same idea applies elsewhere. The other part of PopupManager that sets up the BGM, SFX and recording labels uses the same alpha pair and should switch to the same names, so the two toggle paths cannot drift apart. CustomNetwork.CheckErrorCode compares data["result"].AsInt against 0 and should compare against a named success code instead. A test should confirm that each label gets the same alpha as before in both states, that the story popup still waits half a second, that the hint count still reads item 0, and that a solution purchase still opens the confirmation for shop type 1.